The level selection screen never remembers progress. Every time it draws, all four levels are marked as not cleared, so a level the player has finished goes back to locked. Cleared levels should stay cleared and unlock the next level, as they are meant to.

Right now OnGUI writes "false" to level1cleared through level4cleared on every call. OnGUI runs every GUI event, so any "true" that gameplay stores is overwritten by the next frame of the menu. The unlock buttons then always see every level as uncleared. Probably the reset was only meant to make sure the keys exist with a default value. I keep that default but guard it: a key is written as "false" only when its current value is not "true". A missing key reads as an empty string, so it still gets the default, and a cleared level keeps its value. Removing the writes altogether is another option, but any code that relies on the keys holding "false" rather than being absent would then need a look.

A test should start the menu with level1cleared set to "true", let a frame pass, then press the level 2 button and the play button. It should check that the scene for level 2 loads, which proves the flag survived the GUI pass.